Some local variables in the image-resize and image-export routines have names that are hard to read and say nothing about what they hold. Examples are `heightemtem`, `widthtemp` and `modetem`. Anyone changing how images are scaled or how export filenames get their extension has to work out each variable's meaning from its uses. The wanted outcome is a set of names that say what each value is: the original pixel dimensions of the loaded image, and the file extension chosen from the export mode. Behaviour must stay exactly the same.

In the resize routine, the loaded image's height and width are copied into `heightemtem` and `widthtemp`. These are the original dimensions. `width` and `height` start from them. The width is scaled to `NewWidth` when the original is wider than `NewWidth` or when `resize_ifbigger` is 0, and the height is scaled to `MaxHeight` in the later branch. In the export routine, `modetem` starts as "bmp" and is switched to "jpg", "img" or "png" to match `mode`. It is then used both to check the filename's ending and to build the new filename, or it is passed to `file_salva_con_nome`. The names hide these roles, and `heightemtem` looks like a typo.

I'll rename them to `height_orig` and `width_orig`, which pair clearly with the working `width` and `height`, and to `estensione`, which matches the Italian naming already used in this code. I'm doing only a rename. I'm not restructuring the scaling arithmetic, for example by switching to floating-point ratios. The existing comment records that `height_orig * width / width_orig` is integer arithmetic in that order, and that it can overflow for very large images. Changing the order or the types would change which results come out, and this task is readability only. So every expression keeps its operands in the same positions, with only the identifiers changed.

All of these are locals, so nothing outside these two methods can refer to them. I need to catch every use: the two ratio expressions, the `width_orig > NewWidth` condition, the initial assignments, and the three places where the extension is used. The rename fits with similar clean-ups elsewhere in the project, such as `p_arco`, `descr_tipo_parete`, `solai_ver` and `bbox`.

A test should fix the current behaviour in place. For example, a 1200×800 image with `NewWidth` 600 should still give 600×400. An image narrower than `NewWidth` should keep its size when `resize_ifbigger` is nonzero. Exporting with mode "immagine" should still produce a ".bmp" name, and "jpg" should still produce ".jpg".